When a connection's source changes, harness synchronization for its harness definition should be scoped to just the affected connection. Today every harness under the definition seems to be resolved to that one connection, which can make other harnesses sharing the definition refresh or rewire wrongly.

Both call sites here pass SynchronizeHarnesses a lambda that ignores its argument and always returns the one connection being edited. One is the refresh after a source change outside a transaction; the other is the deferred refresh after the outer transaction commits. The selector form suggests the method asks "which connection does this harness belong to?" for each harness in the definition. The constant answer probably maps every harness to the current connection, not only its own. I'm changing SynchronizeHarnesses to take an explicit collection of connections to synchronize. Each caller then states exactly which connections are affected, and the method works out the harness association itself rather than trusting a caller-supplied mapping.

Here I pass a single-element array holding the edited connection. The transaction guard and the InvalidateVisual calls stay as they are. Every other caller of SynchronizeHarnesses needs updating too, and any that really do touch several connections should pass all of them. A test should change the source of one connection whose definition has several harnesses. It should check that only that connection's harness is refreshed and the others are untouched, both with and without an open transaction.